The test helper in the shared ServiceCall class can only wait on a service proxy's Process* call. New tests for the organisation tree, abonents and imports need to drive client code such as SubscriptionUnit.Manager, whose only signal that it has finished is a view callback like an unlock action. Tests must be able to wait on such callbacks, with the same thread handling and timeout message, so the client's real flow is exercised.

Today the Run helper creates a ManualResetEventSlim and clears SynchronizationContext.Current so that Completed arrives on a pool thread. It builds a ServiceData whose CompletedAction sets the event, restores the old context and asserts done.Wait within 120 seconds, with "no answer from" and the TArgs type name as the message. All of that machinery sits inside the ServiceData case. A test driving abonent.SaveTry, AddPhoneLinksTry, AddChildsTry or Manager.DeleteTry has nothing to wait on except a ViewUnlockAction or ViewAction delegate. Copying the event, context swap and timeout into each such test would duplicate subtle code.

I'll move the mechanics into a public static Wait(Action<Action> start, string what). The start action receives done.Set as the callback to hand to client code. Run becomes a thin caller: it passes a lambda that builds the ServiceData with CompletedAction = done, and uses typeof(TArgs).Name as the label. So Run's timeout message and behaviour stay the same. The context must be restored in the finally around start only, before waiting. The tests should show that SaveTry, the phone link and the delete each complete under Wait and that their effects can be read back from the server.